The actions card on a procedure describes each action badly. Its summary only counts actuations and lists device names, so it says nothing about what the action actually runs when the procedure starts and when it completes. Its notes only flag missing parameters and ignore other problems, such as a logic action or database device that no longer resolves in the live runtime or connector. Each choice should show a sentence naming what runs at start and completion, plus all relevant remarks for this procedure, matching how selections are described elsewhere.

Right now `BuildChoices` builds the emission text inline from `action.Setup.Actuations`. With zero actuations it uses the no-actuation string. With one, it names that device. With several, it gives the count and the distinct device names, and falls back to `L["Unknown"]` when `FindDevice` returns null. The notes come only from `ComponentResultBindingReadiness.MissingParameters(Model, action)`. So the card describes devices rather than the action's start and completion behaviour. It also never checks a referenced logic action, and its notes never say when a device has vanished from the connector.

I won't grow the inline ternary further. Instead I'll call the shared `ProcedureActionSelection.Emission(action, LayerText)` for the sentence and `ProcedureActionSelection.Diagnostics(Model, Procedure, action, LayerText, LogicActions.ResolveActionById, FindDevice)` for the notes. Diagnostics then sees the procedure as well as the model, which lets remarks be specific to this procedure. Passing the two resolvers keeps lookups against the live runtime and the current device list without tying the helper to this component. The display name becomes `action.Name` rather than `action.LocalizedName(LayerText)`. I should check that this matches how other views label actions. `FindDevice` stays as it is, but its comment no longer promises the Unknown text, since the card no longer substitutes it itself.

Edge cases to check are an action with no actuations, one whose logic action id doesn't resolve, and one whose device isn't in `Communication.Connector.Devices`. In each case the notes should carry a remark, not a silent "Unknown". Tests should pin the emission sentence for start and completion steps, the selected flag, and the diagnostics for missing parameters, unresolved logic actions and unresolved devices.